The ragdoll diagnostic line builder in RagdollProbe names its StringBuilder local `sb2`, even though nothing in the method suggests an `sb`/`sb2` pair. The "2" makes readers wonder whether a first builder is missing or whether two outputs are being assembled, which slows anyone debugging ragdoll sync from these logs. Please give the builder a plain name so the method reads as what it is: one builder producing one "[ragdoll] …" line. The emitted text must stay byte-for-byte identical, because people compare these logs between host and client and across runs.

The method builds a single diagnostic string. It starts with "[ragdoll] " and the `why` reason. It then appends key/value fields about the body: name, net id, host or client side, local, standing, shock, conscious, alive, sleeping, piggyback, sim and read flags, kinematic count over total, unsimulated count, max speed, pose delta, and the paste and write counters from `prev`. When `root` is non-null it adds the root rigidbody's kinematic flag, simulated flag, gravity scale, velocity and body type. When `prev.HavePack` is set it adds the packed velocity. It ends with camera distance ("-" when negative), a space, the animation text and any non-empty `extra`, then returns the result. Every part of this goes through one StringBuilder, created with capacity 256, and that builder is called `sb2`.

There is no behavioural fault here, only a readability one. The suffix implies a sibling builder or an earlier draft of the line. Inside this method there is only one builder, so the name misleads. The fix is to rename the local to `sb` and keep every call exactly as it is.

I considered going further, for example folding the runs of `Append` into a few interpolated strings or a format call. Interpolation would change how the numbers are formatted unless the explicit `ToString("0.0")` and `ToString("0.00")` calls and the `? 1 : 0` ints were reproduced exactly. It would also likely allocate more on a path that may run often. Because the log format has to stay identical, I'll limit this to a pure rename.

The edge cases are all about scope. The rename has to reach every use, including the uses inside both conditional blocks, while the continuation lines that append the y components of `root.velocity` and `prev.PackVel` chain off the previous call and contain no reference to the builder. The new name `sb` must not clash with anything else in the method. I'll check that no other local, parameter or field is already called `sb` in this scope, because a field would be silently shadowed. The `anim` variable from `AnimText(body)` and the final `ToString()` return stay as they are. The capacity of 256 stays unchanged. Since the variable is local, nothing outside the method can refer to it, so no other file needs to change.

The risk is close to zero. The compiler catches any missed rename as an undefined identifier. A leftover reference to a different, existing `sb` is the only way it could compile while behaving differently, and the scope check rules that out.

If there is a test around this builder, it should pin the exact output string for a representative body in four cases: with `root` null and non-null, and with `HavePack` both true and false. It should also cover `camDist` negative, which prints "-", and positive, which prints one decimal place. Finally it should cover `extra` both empty and non-empty. Running that test before and after the rename would confirm the line is unchanged. If no such test exists, comparing a captured log line from before and after the rename is a reasonable check.